In CheckGameStatus, the "no league objective" case is detected by comparing CurrentPlayingObjective to a bare 0. This relies on that enum member happening to have value zero. It also reads unclearly next to the named ThreeOversMatch check. The "no objective" state should be compared by name so the intent is explicit.

CheckGameStatus decides whether to run normal result logic or send things to the objective check. It does this by testing IPLEventManager.Instance.CurrentPlayingObjective. The first half of that test compares the enum against the literal 0, and the second half compares against IPLEventManager.Objective.ThreeOversMatch. The 0 only means "no objective" because of where the no-objective member sits in the Objective enum. If that enum is ever reordered or given explicit values, this branch silently routes games to the wrong path.

I'll compare against IPLEventManager.Objective.None instead. I'm assuming None is the zero member, which I still need to confirm in IPLEventManager. If it is, behaviour is unchanged, and the comment should say None rather than "a value of 0". Other places in the project may compare this field to 0 and probably deserve the same treatment. A test should pin that None and ThreeOversMatch both reach the normal result branch and every other objective goes to the objective check.